Entity relations lose track when keys move. Changing a company's CompanyId should carry over to its SA_CustomerNotice list and leave each notice's CustomerId untouched. Assigning a parent account should copy its keys into the child and keep the assigned parent object.

Key propagation already works for AccountType to its accounts. A CompanyId change probably does not reach the company's SA_CustomerNotice list yet. The larger problem is in the ParentAccount setter. It copies the parent's AccountId into ParentAccountId and its CompanyId into the child's CompanyId. Each key setter probably drops the cached related object when its value changes, so the object just assigned may be cleared again. This case is tricky because CompanyId is shared by the composite key. In the test the child's CompanyId moves from 1 to 5, which fires that invalidation.

I would rather fix the order, or add a guard that spares the related object while the navigation setter copies keys. Simply removing the invalidation would leave stale objects behind after a real key edit. The notice case needs care: CompanyId must follow the company, but CustomerId belongs to another relation and must stay 40. I will extend the existing propagation test with the notice case. A new test checks that ParentAccount is still the same instance and that ParentAccountId is "1" and CompanyId is 5.